The exception browser and the script browser each build the same layout by hand: a fixed 640×400 window, a list docked to one edge, and a read-only, multiline, non-wrapping text box filling the rest. The duplicated setup should be shared in the module form base class, so both browsers stay identical in look and behaviour.

Today ExceptionBrowserForm and ScriptBrowserForm both derive from ModuleForm. Each constructor sets Size to 640×400, docks its ListBox (Top for errors, Left for scripts) and configures a TextBox with Dock Fill, Multiline, ReadOnly, ScrollBars.Both and WordWrap off. It then adds the text before the list. That order matters: WinForms docks the later-added control first, so the list takes its edge and the Fill text gets the remainder. I'll move this into a protected helper on ModuleForm that takes the list and the edge, creates the text box, adds both in that order and returns the text. That way the forms can keep their fields and wire SelectedIndexChanged as before.

The edge-specific Height/Width stays in each form, set after the call. The System.Drawing using moves into the base file. A test should check that both forms still dock the list to the right edge, that the text fills the rest, and that the window starts at 640×400.